The packaging-column visibility flag on the document view models is misspelled ("Packagin"). It appears in the property name that XAML and other code bind to. It should be spelled correctly, with the column shown and hidden exactly as it is today.

This view model holds an `[ObservableProperty]` field named `_isProductPackaginColumnVisible`. The source generator strips the underscore, so the public property is `IsProductPackaginColumnVisible`. When a document loads, that property is set to true exactly when at least one document line's `Product?.ProductType?.Code` equals "packagedegg". The logic is fine; only the name is wrong. The same typo sits in the RF preview view model, so I'm renaming the backing field in both. That way the generated property is consistently `IsProductPackagingColumnVisible`, and I'm leaving the visibility expression alone.

The risk is XAML. Bindings are resolved by string at runtime, so a view still bound to the old name compiles fine but silently stops toggling the column. Every view binding either property needs a look and must be updated. A test should load documents with and without a "packagedegg" line and assert that `IsProductPackagingColumnVisible` is true and false respectively. It should also check that `PropertyChanged` fires under the new name.